When a new objective is rolled after the ramp, the coin target never varies. It always equals the configured minimum, while the bench and pole targets vary within their configured ranges. The coin goal should also be drawn from the objective data's min-to-max coin range, so objectives feel varied and the designer's max setting actually takes effect.

In AfterRamp there are two places, both in an else branch, where a fresh objective is set up on AdsManager._PlayerprogressRef.CurrentObjectiveProgress. CoinsCount is assigned Random.Range(coinsCountMin, coinsCountMin). Both bounds are the minimum, so the result is always coinsCountMin and coinsCountMax is never read. The neighbouring BenchsCount and PolesCount calls pass their Min and then their Max. This is clearly a copy slip on the second argument.

The fix is to pass coinsCountMax as the upper bound in both places. That matches the other counts, so the coin target behaves the same way they do, including whatever inclusive or exclusive upper bound Random.Range gives for these argument types. I'll search the rest of the file for the same pattern in case a third copy exists. A test should load the city scene with the objective data resource and drive AfterRamp into that branch more than once. It should then assert that CoinsCount stays between coinsCountMin and coinsCountMax and is not stuck at the minimum whenever the data gives a real range.